The debug dump in PlayScene that prints each service date's details crashes when a guest object reference is missing. The dump should instead keep going and show a clear marker for the missing guest object, so the rest of the diagnostic output stays readable.

Right now the loop in PlayScene builds _outputMsg by concatenating fields of each _item2.val: GuestID, GuestObj, ElementNum, SeatID and SitFlg. GuestObj is a reference and can be null, probably when a service slot has an ID but no spawned guest yet or after the guest has left. Calling ToString() on it then throws a NullReferenceException, and the whole dump dies partway through. That is exactly when the output is most wanted. The other fields like GuestID and SeatID go through ToString() too, but they are probably value types, so I leave them as they are.

I guard only GuestObj with an inline null check and print "NULL" when it is absent. I prefer that to wrapping the block in a try/catch, which would hide the remaining fields, or skipping the entry, which would hide the useful fact that the object is missing. A quick check should confirm that an entry with a null GuestObj produces a line reading "NULL" and that the following fields still print.